The contract-release test in SevenFront.Tests checks that a release is set for the current period and that GetContratoRelease returns it. It never checks that deleting the release works. Extend the test to cover deletion, so that a regression in removing contract releases is caught.

Today the test creates a contract, stores a release for the current period and reads it back. The release value for the current period is "7" and for the past period it is "0". GetContratoRelease with the filter set to true returns a single row. Logica.DelContratoRelease goes untested. A broken delete would pass unnoticed, for example one that affects no rows or removes the wrong period.

I want two assertions right after the existing reads. First, DelContratoRelease for id_cont and the current period returns exactly 1 affected row. Second, an unfiltered GetContratoRelease read afterwards reports the release for that period as "0", the same value the past period shows. Using the unfiltered read with the existing V helper shows that the row falls back to "0" rather than simply going missing. This check must come before the tax section, which reuses id_cont. Other test files gain coverage in the same pass, but they are independent of this one.